In the error-report window class AppWin, the base class and the two button handlers spell out the full System.Windows namespace. The rest of the file reads more simply, so the noise hurts readability. The types should use their short names, and the window's behaviour should stay exactly as it is.

AppWin derives from System.Windows.Window, and both Button_Send and Button_Cancel take a System.Windows.RoutedEventArgs. Nothing needs the full names. Button_Send posts the comment and report to the address App.config names and ends with exit code 0. Button_Cancel calls Environment.Exit(0). I only want to shorten the type names, not touch that logic. The short forms depend on a using for System.Windows at the top of the file. Environment is already used unqualified, so a using System is there. Whether System.Windows is also imported still needs a look, and I add it if it is missing.

I keep the edit small and do not tidy other parts of the file. One risk is ambiguity: another imported namespace could expose a Window or RoutedEventArgs, and then the short name would fail to compile or resolve to the wrong type. The XAML-generated partial declares the same base, so both parts must still name the same Window type. A clean build and an unchanged click-through of Send and Cancel are enough to confirm the change.